When SetDataValue in the Park components gets a value of the wrong type, the failure code is inconsistent. Some components return a literal 28011. This one reports a generic API-processing database error. All of them should return the same named invalid-data-value error code, so callers can detect this failure reliably.

In this component, SetDataValue handles the two int-typed fields: the case just before "OBSEVKEY" and "OBSEVKEY" itself. If the value is not an int, it builds a Result with code (long)DatabaseError.APIProcessErrors. The localized message, "Component_ErrorInvalidValue" with the name, the expected type and the value, is already the right one. The code is the problem. It tags a type mismatch as a database API processing error, while other Park components report that same message with 28011. I want both branches to use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, the same as those other components. I'm using the named enum value rather than copying the literal 28011, so every component has one shared source for the code.

The severity and message text stay as they are. Only the code changes, and the cast moves from long to int. Any caller that checked for APIProcessErrors on a bad SetDataValue probably needs a look. A test should pass a non-int to each of the two fields and assert that the result code equals COMPONENT_ERROR_INVALIDDATAVALUE with Error severity.